The progress/sync form is split across several partial class files, and they no longer agree. The form's name and the names of the helpers it calls on the main form are inconsistent: some parts call a cryptic `jg` or `SnrGetServices` to build a picon reference key and `jk` or `TB_log` to log errors, while other parts call the main form `MainForm`. The partials refer to the same main form and helpers under different names, so the code is hard to follow. I want every part of this form to use one consistent, readable set of names for the form and for the main-form helpers it depends on.

This partial holds the export routine for the progress form. For each checked service it builds a semicolon-joined string from the check data row, made of field 5, field 1, field 3, field 4 and the hex form of field 2. It splits that string and hands it to `FormMain.jg`, which returns the reference used for the reference file path. In the bouquet branches the first field instead comes from row 0 of the check data or from field 3 of the bouquet row. On any exception it calls `FormMain.jk` with an empty first argument and the exception text, then shows a message box.

The trouble is naming drift across the partials of one class. This file declares `PiconSyncForm`. The export partial that sits next to it reaches the same two main-form helpers under other names: `SnrGetServices` for the reference key and `TB_log` for error logging. Another partial refers to the main form as `MainForm` rather than `FormMain`. Partial declarations only merge when the class name matches, and calls only resolve when the member names match. So all the files have to land on one vocabulary at the same time. I'm going with `FormProgress` for the class, `BuildReferenceKey` for the key builder and `WriteErrorLog` for the logger. Each name says what the thing does. `FormProgress` also fits alongside `FormMain`, `FormLog` and `FormSelect`, which the other partials already use.

I could keep `jg` and `jk` and rename only the class. But then these call sites would disagree with the export partial that uses descriptive names, and someone would have to rename the main form's members back to two letters. That moves in the wrong direction. I also don't want to add wrappers under both names. Two names for one operation is exactly the confusion I'm removing. Renaming in place keeps the arguments untouched: the same concatenated fields, the same split on the separator, the same empty first argument to the logger. Only the identifier changes.

The declared main-form members need a look, to confirm `BuildReferenceKey` takes the split array and returns the key string, and that `WriteErrorLog` takes a caption and a text. The ex-`TB_log` site passes `"C_Error"` as its first argument while this file passes an empty string. So the logger's first parameter should be a free string, and that still needs checking. Anything else that instantiates or references `PiconSyncForm` by name also has to follow: designer files, the call sites that show the form, and any resource files keyed on the class name. I'll search the whole project for the old identifiers, because one missed partial splits the class silently or fails the build.

Several string literals in this file are unreadable to me, such as the title fragments, the path segments and the message-box caption key. I leave them exactly as they are. The same goes for the odd accessor `qŭɶ` and the split helper, whose meaning is unclear. Touching them is outside this change and risks altering output paths.

For verification the build itself is the first gate, since it will reject any half-renamed partial. Beyond that, a useful test pins the reference key. Given a known check-data row, the export should still write the reference file at the same path it used before the rename, for the plain service case and for both bouquet branches. A second check forces an exception inside the export loop and confirms that the error reaches the log through `WriteErrorLog` before the message box appears.